Some local variable names in the search form read poorly and mislead anyone maintaining it. The splash thread's local is named with a leading underscore, as if it were a field, even though the form already has a real `_splash` field. The search option is called `soptPath`, which is cryptic. The splash and about-box handlers both call their dialog `f2`. I want these locals to have plain, descriptive names, so the code is easier to read and fields can't be confused with locals. Program behaviour must not change at all.

In the search handler, the code creates a `Splash`, stores it in the `_splash` field and in a local `splash`, then starts a local thread named `_thread` that shows the dialog. The underscore prefix is the convention this class uses for fields, so `_thread` next to `_splash` reads as if both were members, when only `_splash` is. Further down, the `SearchOption` local `soptPath` is set to `AllDirectories` or `TopDirectoryOnly` depending on `checkBoxSubDir.Checked`, and then passed to both `GetFiles` calls, the file-name search and the all-files content search. The name says nothing useful, and "Path" suggests it is a path. The two dialog handlers lower in the file each use `f2`, which looks like leftover designer-style naming.

This is purely a rename. I'll call the thread `thread`, the option `searchOption`, and the dialogs `splash` and `aboutBox`. Reusing `splash` in the splash handler is fine because that handler is its own method and is separate from the search handler's `splash` local. I'll keep the redundant default assignment of `AllDirectories` before the if/else. Removing it would be a logic tidy-up, and it doesn't belong in a rename. I'm also leaving the lambda body, the thread start and the try/catch logging untouched.

The risk to check is a missed reference. Every use of `soptPath` must become `searchOption`, which means the assignments in both branches and the two `GetFiles` arguments. Every use of `_thread` must change too, including `_thread.Start()`. Any other use further into the handler, such as closing the splash, still needs a look. The compiler will flag any leftovers, because the old names would no longer resolve. A field that happened to share an old name would hide a miss, though, so I should search the file for `_thread` and `soptPath` afterwards. A test doesn't need new assertions. The search should still honour the subdirectory checkbox for both search modes, and the splash and about dialogs should still open.